Protocol event records take their `data_hora` stamp from a different date-time helper than the one the rest of the library is meant to use. Every stamp should come from the same current date-time source, so records written by different routines agree and can be compared.

When this routine builds the SQL for a protocol event, it fills `data_hora` with `GetDataHoraMySQL()`, formatted as "yyyy-MM-dd HH:mm:ss". The other fields, such as `protocolo`, `sub_protocolo`, `codigo_classificacao_comercial`, `evento` and `id_consumidor`, do not depend on the clock and stay as they are. The fix is to call `BuscaDataHoraAtual()` in that spot and keep the same format string. The history-message stamping in classFatWin is moving to the same helper. I could instead make `GetDataHoraMySQL` delegate to the other helper. Switching the callers is cleaner, because it leaves one clock routine to trust. It is also probably a step toward dropping the old helper.

Before I switch, I need to confirm a few things about `BuscaDataHoraAtual`. It must return a Date, or at least something `Format` handles with a custom pattern. A plain string would pass through unformatted and break the MySQL literal. It should also read the database clock, which is what the classFatWin comment promises. I still need to search for other callers of `GetDataHoraMySQL`. A test should insert an event and check that `data_hora` parses as "yyyy-MM-dd HH:mm:ss" and matches the server time.